The `Person` model exposes its left-icon drawable id through a property named `imageViews`. That name is plural, lowercase and misleading, because it holds one drawable resource id, not views. Rename it to a clear, conventionally cased name so adapter and setup code reads correctly.

Today `Person.imageViews` is an `int` that the adapter's `GetView` passes to `SetImageResource` for the `imgViewBefore` icon. The sample's item list sets it from values like `Resource.Drawable.Aang_small`. Its XML doc already calls it a drawable resource id, so the name is the only thing at odds with the intent. It reads like a collection of `ImageView`s, and it breaks the PascalCase used by `FirstName`. I'll rename it to `ImageResourceId`. That matches the doc comment and the type, and it makes clear that the value is a resource id rather than a view.

This is a pure rename with no change in behaviour. Every reference has to move together: the property declaration, the read in `GetView`, and the object initializers where the `Person` list is built. Any other use elsewhere in the project still needs a search, because a missed one won't compile. The `GetIdentifier("arrowright", ...)` lookup is left as it is. A compile, plus a check that each row still shows its icon, covers it.